When installing metadata into a package that already holds matching elements, the id map doesn't send matched source elements to their existing ids. Their descendants are also looked up under the wrong parent. Matched elements should resolve to the existing target element, and nested children should be matched beneath it, so reinstalls don't create duplicates or mislink children.

Right now `PopulateElementIdMap` looks up each source child with `FindExisting`, searching the children of `targetId`. When there is no match it reserves a fresh id through `idMap.GetOrCreateId`. When there is a match it records nothing, so any later lookup of that source id has no entry, or possibly gets a new one. The recursion passes `sourceChild.Id` as the next `targetId`. That is a source-side id, but `package.GetChildElementsOf` expects a target-side parent, so grandchildren are searched under the wrong node and miss their existing counterparts.

I'll add a matched branch that calls `idMap.ReplaceEntry` to map the source id onto `targetChild.Id`. It is guarded so that blank source ids are skipped. For recursion I'll pass the target id: either the matched element's id or the mapped fresh id. One case still needs a look: if `sourceChild.Id` is blank and unmatched, `GetOrCreateId` is called with a blank id. A test should cover a matched parent holding one matched child and one new child, checking that the matched child maps to its existing id and the new child gets a fresh id.